Cloning a gauge collection should give gauges that are fully independent of the originals. Today the copies seem to keep links to the source gauge's needles and scales. Changing the original afterwards, for example moving a needle, should not change how the clone renders. A cloned needle should belong to the cloned scale.

Cloning a collection probably does a shallow, memberwise copy of each gauge today. That would leave the scale, range and needle collections shared with the original. It would also leave back-references such as a needle's Scale pointing at the original scale, so the clone can't be trusted once the source is edited. The fix should be a real deep copy. Each child is cloned, and its parent reference is reattached to the cloned owner rather than left pointing back. I prefer this to a serialization round-trip because the object graph already carries its own structure. The edge cases are the back-references: needle to scale, and whatever element the scale's arc is drawn for.

The test builds a gauge with a scale, range and needle, clones the collection, and only then sets the original needle's Value to 20. It renders the clone in a fresh component. It checks that the drawn needle is not the original object and that its Scale is the cloned scale. It checks that exactly one Arc is tagged with the cloned scale. It also checks that the needle tip still sits at 288° around the centre at (100, 100), so the later edit to the original did not leak into the copy.